The built map scene cannot be scrolled: dragging across it does nothing, so only the levels near the start are ever spawned, and later chapters' levels cannot be reached. The map tutorial is also a single static label, where it should page through three localized pages on Next and close once the last page is passed. Both need tests that play them.

The map tests only boot the scene and tap levels near the start. SpringScroll spawns the buttons of the view the camera is in, but nothing in the scene lets a drag move the map camera. So Level16, the first of chapter two, never appears even when that chapter is open. I give the camera a UIDraggableCamera, scaled so 1920 map units span one screen width. Its bounds come from a widget covering the first to the last level's place, which stops a drag at either end. The test clears chapter one, opens chapter two and checks that Level16 is absent at boot. It then drags right and checks that the camera stops at x 100. Next it drags left twice and expects a Level16 button labelled 16. Tapping it should load Maps/Chlory/c2_16, proving the spawned button points to the right chapter's map.

The tutorial had an empty PlayMakerFSM and one label. I build real states: Idle moves on Init to Page1, each page moves on Next to the following one, and after Page3 comes End, which calls FinishTutorial. Each page is its own object with a localized label. The test checks the first page's text. One Next should show the second page and hide the first. Two more Nexts should remove TutorialBackground and mark the tutorial seen in PreferencesManager.